When the most a player can still bet is below the table's least bet, the raise panel shows and confirms the least bet, so the bet exceeds what is allowed. The panel and Confirm should instead show and put the maximum in that case.

HandleUpdateView clamps the requested amount to mMaxRaiseValue first and then to mLessRaiseValue. When mMaxRaiseValue is below mLessRaiseValue, for example when the house has only a small stack left and the least bet is higher, the second clamp wins. The slider, the total text and mConfirmValue then all carry the least bet, which is more than can actually be bet. Swapping the two clamps so the maximum is applied last makes the maximum the final bound. The slider fraction then comes out at 1, and Confirm sends the maximum. I am keeping the clamping inside this one method rather than adding a separate guard, because mConfirmValue is only set here.

When the maximum is at or above the minimum, the result is the same as before. The comment on mConfirmValue needs to say that the minimum is not guaranteed once the maximum is below it. A test should drive a table into a turn where the remaining maximum is under the least bet. It should check that the total text shows the maximum and that Confirm deducts exactly that amount from the player's chips.